The device model does not build. Several parts of the partial `DatasetParameterContainer` declare the same dependency fields, such as `MID_EPDElectrodeAvailable_1` and `STD_SWOptionEnabledOverview_1`. Each field should be declared once, keeping its exact name, because dependency attributes look it up by that string.

This part of the container declares `MID_EPDElectrodeAvailable_1` as an `EDDEnumerated16DataObject` and `STD_SWOptionEnabledOverview_1` as an `EDDBitEnumerated32DataObject`. Other partial files of the same class declare the same names again, along with `STD_LockingState_1`, `MID_CoatingMode_1`, `Tag` and others. Partial class members merge into one type, so every repeat is a duplicate member and the build fails.

Renaming the copies per file is not an option. The dependency string arrays name these fields literally, and the compiler does not check those strings. So I delete the declarations here and in the sibling files. Exactly one declaration of each name still has to survive somewhere in the class, and I need to confirm which file keeps it. The doc comments left behind in this file now sit in front of the next member, so they probably need rewording or moving.

A test should check two things. First, that the project compiles. Second, that every name used in a `DependencyAttribute` array resolves by reflection to exactly one field of the expected data-object type.